The DIB and master-data services (combo RPM and ratio, part master, flange price, motor price, GBRR and stage, material group, spare part list) still carry their own per-entity filtered pagination methods and Excel-master base. They should go back to being plain CRUD services on the common base, without the per-entity filter endpoints, so the service layer is simpler and consistent.

Today DIBComboRPMAndRatioService derives from ExcelMasterService and exposes GetByFilterPagination. That method calls PageWhere with Combo, GBRR and Motor filters taken from a DIBComboRPMAndRatioByFilterVM, which lives in the Entities.ViewModel namespace. The interface IDIBComboRPMAndRatioService inherits from IExcelMasterService and declares the same method. I'll switch both to BaseService and IBaseService, delete the filter method from the class and the interface, and drop the Entities.ViewModel using since nothing in these files needs it anymore. The constructor stays the same.

The same change applies to the sibling services and their interfaces. I'll keep DIBMotorPriceService's documented extra member and DIBGBRRAndStageService's BulkModifyPercentage. Anything that calls GetByFilterPagination, probably controllers or other endpoints, will stop compiling and has to be removed or changed. Whatever still uses the ByFilterVM types or ExcelMasterService needs a look. A test should show that each service still resolves and does basic CRUD through BaseService, and that the project builds with no references left to the removed methods.